UpdateContactlessPaymentOrder reports success even when the order update never reaches the contactless provider. A mapping failure or a provider rejection is only logged, and the method still returns true, so callers cannot detect or react to a failed update. The update path should return false when mapping or sending fails, and report true only when the provider accepts the order.

Right now UpdateContactlessPaymentOrder delegates to ProcessOrder, the same helper the background path uses. That helper never throws and only logs, so the update method falls through to its success log and returns true whatever happened. The background path is fire-and-forget and can live with that. The synchronous update path exists to give callers an answer, so swallowing the outcome defeats its purpose.

I could change ProcessOrder to return a bool, but that would also affect the background path, which has no caller to report to. Instead I'll do the work inline in the update method. It calls _contactlessModelMapping.MapOrder and returns false if the result is null. Otherwise it passes the result to _contactlessProvider.ProcessOrderForContactlessPayment and returns false if that call returns false. ProcessOrder stays as it is for the background path, so both doc comments need rewording.

Tests should cover three cases: a mapping that returns null gives false, a provider call that returns false gives false, and a successful provider call gives true. I still need to check that the surrounding catch turns provider exceptions into false as well.